Across the plugin's source files, many using directives import namespaces that the code in those files no longer uses. This clutters the headers, produces IDE and analyzer warnings, and hides real dependencies. Unused imports should be cleaned out without changing any behaviour.

This file imports BelviLix.AdinCommonForModify, Welvidor.Exceptions, the Connector, Duct and Pipe sub-namespaces under Welvidor.BelviLix.Common.Element, and Welvidor.BelviLix.LoadFamilyFunction. As far as I can tell, nothing in the body resolves a type or extension method from any of them. The imports are probably leftovers from code that has since moved or been deleted. I will drop those six and keep the Revit DB, Mechanical and Structure namespaces plus RevitEx, CalleRia, Welvidor, Welvidor.BelviLix and Common.Element. The same cleanup runs across many other files, so I am doing it as one mechanical sweep rather than hand-editing each file differently.

The main risk is extension methods. A using can look idle while still bringing extension methods like GetConnectors into scope, and removing it only shows up as a compile error. The other risk is a simple name that becomes ambiguous or resolves differently once a namespace is gone. So the real test is that the solution builds cleanly and the existing tests still pass. There is no runtime behaviour to check.